The example program only walks through the help desk: it creates a work order, completes it, and filters on it. Inventory isn't covered at all. Please extend it so users also see how to create and save a workstation, attach an item built from a product, and filter workstations on whether they hold items.

Today the example's main method creates a work order through TrackItHelpDesk, completes it, and prints how many work orders match a CompletedDate IS NOT NULL filter built with GetFilterSimple. I'll add a matching inventory section after it. It uses TrackItInventory.CreateWorkstation, saves the workstation, builds an item with CreateWorkstationItemFromProduct from a fresh TrackItProduct, and adds the item with AddItem. It then filters on the descriptor's Items field with SQLOpIsNotNull and prints the count from FilterWorkstationsBy. This keeps the same print shape as the work order line, so the two read alike.

Some details differ from the help desk calls. CreateWorkstationItemFromProduct takes the product by ref, and so does FilterWorkstationsBy with the filter, so both need to be locals. I save the workstation before adding the item, which is the order the new tests use. The tests pin down what the filter means: a workstation matches only while it holds at least one item. It stops matching once the last item is removed, and removing one of two items keeps it matching. Along the way, the test helper for listing collection items becomes a shared extension method, so the help desk and inventory tests can both use it.